Editing a photography schedule has three faults. The change-log entry meant to record the schedule "before" the edit (previous dispatcher, previous dispatch time, previous shooting time and staff) appears to record the values just saved. Customer SMS notices drop some shooting days: when several sub-orders are edited together, a day with no existing entry gets no notice at all. And a failure while looking up the customer-notice template on the background sending thread is not caught, so it could bring the process down. The audit trail should show the true prior state, every affected day should be notified, and sending failures should only be logged.

The update loop loads each existing record with photographyBLL.GetModel(apiPhotography.ID) into model. It then works through the incoming values, deciding whether the schedule changed, before it builds the WorkAnPai change-log entry. That entry fills Ordwr_UpdateAgoPerson, Ordwr_UpdateAgoTime and Ordwr_UpdateAgoData from model.Ordpg_Dispatcher, model.Ordpg_DispatchTime and the reservation time and staff fields. Those reads happen late, and model is probably overwritten with the incoming values in between, since it is what gets saved. If so, the "before" columns hold the "after" values and the log is useless. My fix is to take the dispatcher, the dispatch time and the full readable "before" string right after GetModel returns, then use those captured values when building the log. I keep the string format exactly as it is, including the GetUserName lookups, so log text stays consistent with existing rows. Other modules writing the same change log have the same late-read problem and need the same early capture. The digital selection path is in this group.

The SMS table htDataSMS is keyed by date and holds "时间|subNumber|yyyy-MM-dd HH:mm". The first qualifying item always creates an entry. For later items the code scans existing entries for the same calendar day, and when it finds one it compares the stored time with the new one, so a later time on that day replaces the entry. After the scan it writes a new entry only if isHaveTime is true. But isHaveTime is never set inside the loop; it is presumably initialised to false and stays false. So once one entry exists, a sub-order on a different day never gets one. I need to set isHaveTime when a same-day entry is found and flip the check so the fresh write happens only when no entry for that day exists. A same-day match then stays with the existing later-time rule and is not overwritten by the unconditional write. I'll update the comment on the first-item branch to say "or no entry exists for that day".

On the sending thread, the try block starts only at the foreach over htDataSMS. The default text, the BLL_ErpWorkSettings_SendMessage.SelectOnly template query and the dt.Rows[0]["Wsm_Content"] read all run before it. An exception there escapes a raw Thread, and in .NET that ends the process. I'll open the try at the top of the delegate so the whole body is covered, and leave the existing catch handling as it is. The #region marker simply ends up inside the try.

When the per-entry text is built, the time comes from mesArr[2]. For the three-part value written here, that is the last field. I'll use mesArr[mesArr.Length - 1] instead, so the time is taken from the tail. This is probably more tolerant if an entry ever carries a different number of fields, and for the current format it gives the same result. The subject still comes from mesArr[0] + "通知".

I'm choosing to capture values early over re-reading the record from the database at log time. After the save is queued, a re-read would either fetch the same data again or race with the update. It would also add a query per item for no benefit.

Tests should check four things. First, after an edit that changes the shooting time and staff, the log's before-person, before-time and before-data match the record as it was loaded, not as it was saved. Second, a batch of sub-orders on two different days produces two SMS entries, one per day. Third, two sub-orders on the same day produce one entry, and it carries the later time. Fourth, a failure in the template lookup is logged and does not terminate the process.